The team-flow build wait uses a bare 30 minutes as its default and a bare 120 minutes as its cap. These numbers are repeated in several places, including the TeamFlow record's default parameter. They can drift apart when someone changes one and misses another. Each should be defined once and reused wherever the build wait is set or limited.

Today the TeamFlow record defaults BuildWaitMinutes to a literal 30. TeamFlows repeats that 30 in two places. One is where it builds the built-in default flow. The other is where parsing starts, before a "build_wait" or "ожидание_сборки" field is read. The parser also caps the parsed value with a literal 120. None of these copies is tied to the others. If someone changes the default for the built-in flow but not in the parser, a file with no build_wait field gets a different wait from the built-in flow.

I will point every use at shared constants: BuildWaitSettings.DefaultMinutes for the default and BuildWaitSettings.MaxMinutes for the cap. A record default parameter has to be a compile-time constant, so DefaultMinutes must be a const and not a static readonly field. The comment that says "300" becomes 120 still holds as long as MaxMinutes stays 120. Behaviour should not change. A test should check three things: a flow file without a build wait gets DefaultMinutes, the built-in flow gets the same value, and an over-large wait is capped at MaxMinutes.